The single-instance startup code in Nova.GigabitController uses misleading local names. The current process is called curTranProcess. The elevated restart's ProcessStartInfo is called readerInfo. The second parameter of HandleRunningInstance is called curThread, although it holds a Process, not a thread. These names make the startup logic harder to follow and review. The names should describe what the values are, and behaviour should stay exactly as it is today.

At startup the code reads the config file and gets the current process. It passes that process to RunningInstance to look for another copy. One branch builds a ProcessStartInfo with the executable path and the "runas" verb, starts it, and calls Application.Exit. In another path the code calls HandleRunningInstance and returns. The variable names tell a reader nothing useful: curTranProcess has an unclear "Tran", readerInfo suggests a reader, and curThread is a Process. This is a good moment to fix them, since nearby code is also being tidied (redundant casts dropped, misnamed bytePassword buffers renamed).

I rename curTranProcess to currentProcess, readerInfo to startInfo, and HandleRunningInstance's second parameter to current. HandleRunningInstance's name and signature shape stay the same, so callers elsewhere compile unchanged. Renaming the parameter only matters to callers that use named arguments, which is probably none, but I should search to be sure. Inside the method, any use of curThread has to be updated too. The local curThreadID really is a thread ID from GetCurrentThreadId, so it keeps its name. Nothing changes at runtime, so there is no behaviour to test. A build, plus a quick check that a second launch still finds the running instance, is enough.